In the item inspection status text, two local flags have misleading names. The flag that records whether the hotspot has been activated is called `hotspot`. The flag that says whether the hit is an input hotspot is called `operated`. Because of this, the branch choosing between "operated/not operated" and "checked/not investigated" reads wrong and is easy to break later. Rename both so each says what it holds. The text shown to players must not change.

Right now the method first checks for the InBackButton and InCloseButton buttons and for a null hit. It then reads `get_BeenActivated` into a bool named `hotspot`. It also sets a bool named `operated` to true when the hit's type name is `HotFix_Project.InputHotSpot3D`. The names are backwards from what they mean. `operated` really means the object can be operated, and `hotspot` really means the object was activated. As a result, the ternary that picks "ItemOperated"/"ItemNotOperated" or "InvestigationChecked"/"InteractionNotInvestigated" reads like a mistake even though it is correct.

I'm renaming them to `activated` and `operable`. That keeps them as simple locals rather than pulling the check out into a helper, because each is used only in this expression. I'm changing only the names. Every call, every localization key, and the knob angle and graphic parts stay as they are. The strings this produces should be identical for every combination of activated and operable. A test checking both kinds of hit, in both activation states, should therefore see no difference in output.